Many packet classes that derive from JPPacket, including the arena request and acknowledgement packets, override Size() with a body that copies base.Size() into a local and then returns that local. This adds nothing. It clutters every packet file and makes readers wonder whether something was meant to be added to the size. I want these trivial overrides simplified so they return the base size directly. Behaviour and reported packet sizes must stay the same. The same cleanup should apply to every packet file that uses this pattern, so the codebase stays consistent.

Today each of these overrides, for example in JPPacketArenaMainReq, JPPacketArenaStartBattleAck and JPPacketBuyArenaCoolTimeReq, declares an int iSize, assigns it base.Size(), and returns it. Nothing is added to iSize in between, so the local is dead weight. It looks like leftover scaffolding from a template where derived packets append their own field sizes. In the arena file alone there are fourteen such overrides. The same shape appears in the equipment, error, stage/mine, dungeon, event, daily dungeon, limit-period/billing, energy/recharge, raid and conquest packet files, and probably in more.

The fix is to make each body a single return of base.Size(). I considered deleting the override entirely and letting the inherited Size() be used. That would also keep behaviour identical. But the explicit override marks the spot where a packet's own fields would be counted, and it keeps every packet class the same shape. I'd rather not change the class surface across this many files in a cleanup. Only the bodies change; the signatures, override modifiers and everything else in these classes stay as they are.

The edge cases are about not overreaching. The rewrite is only valid where nothing sits between the assignment and the return. Any packet whose Size() adds field lengths to iSize before returning must be left alone. So I apply the change only to overrides whose body is exactly those two lines. Some files differ in whitespace, such as the tab-indented blank lines in the limit-period file or the trailing spaces and semicolon after the class in JPPacketErrorAck. I need to keep those intact so the edit stays minimal. Because the change touches many files, I want to catch every occurrence of the two-line pattern in the packet sources, not just the arena ones.

A test should pin down that Size() for a sample of affected packets, for instance JPPacketArenaMainReq, JPPacketBuyArenaEnterTicketAck and a raid or conquest ack, still equals JPPacket's base Size(). If serialization round-trip tests exist, they should pass unchanged, since the byte layout of these packets must not move. A build check is also worthwhile so that any mistyped edit across the many files surfaces immediately.